Every character-learning interaction step holds its scene widget in an inherited field called `pfy`. The name gives no hint of what the field holds. Each step also starts its coroutines by calling `StartCor` directly on `RefSObject`, so the steps do not share one coroutine entry point. This step (the 0x767e money-finding interaction) should follow the same convention as the other steps: the widget field should have a name that says what it is, and coroutines should go through the common Chinese-character utility. That makes the steps easier to read, and it makes it easier to change how coroutines are started in one place.

Right now this step calls `AddWidget<Interaction_0x767e_Widget>` in `InitWidget` and stores the result in the inherited `pfy` field. It then casts that field to reach `GameManage`, and it does the same cast again in `EndTalk` to reach `CameraPoint`. `InitPageItem` passes `pfy.PageItems` into the page-item configuration notification. `StartInteraction` calls `RefSObject.StartCor(StartTalk())` directly, and the `finishAction` on `_moneyManage` calls `RefSObject.StartCor(EndTalk())` directly.

The widget field on the base class is being renamed to `_interactionWidget`, so every read and write of `pfy` here has to follow the rename, or the step will not compile. I am keeping the existing local cast `pf` and the inline cast in `EndTalk` as they are. Caching a typed field like some sibling steps do (`_iw`, `_interaction`) would be tidier, but it is outside this rename. The coroutine calls move to `ChineseCharacterUtility.StartCor(RefSObject, ...)` and keep the same enumerators and the same owner. Behaviour should stay the same as long as that helper simply forwards to the owner's start. I still need to confirm that in the utility, and also confirm how it handles a null or inactive `RefSObject`.

The sibling steps (0x60a8, 0x4e1d, 0x821f, 0x722a, 0x7533, and probably others) get the same two edits. I should search the whole project for any remaining `pfy` or `RefSObject.StartCor` references, so nothing is left on the old path. For this step, a check should pin down three things. The page-item notification still receives the widget's `PageItems`. `StartTalk` runs when the interaction starts. Finishing the money drag triggers `EndTalk`, which moves the camera to `CameraPoint` over 0.7 s, waits 1.3 s, and then plays the dog's speak animation.